The struct wrapper used to hand Rectangle values to the Python host is now in a different namespace, under `Aspose.PyGC.WrpValueTypes`. The WmfRectangle getter and every similar getter still point at the old `Aspose.PyGC` location, so the wrappers no longer build. They should compile again and return rectangles exactly as before.

Today the WmfRectangle `Rectangle` getter unwraps `self` with `GenericMarshaler.ToObjInstance` and reads `selfObj.Rectangle`. It copies that value into `new Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle>` and returns a handle from `FromNotNullInstance`. Because `SiApiStruct` has moved into `Aspose.PyGC.WrpValueTypes`, the old fully qualified name no longer resolves. The fix is to write the new full name. I'll keep the call fully qualified rather than add a using directive, because the other generated wrappers name `SiApiStruct` in full and mixing styles could cause name clashes.

Nothing else about the getter changes. The host still gets a snapshot copy, and the comment about needing the setter still holds. The same edit is needed everywhere `SiApiStruct` is built: the EMF record getters, WmfRegion, ContentAwareFillWatermarkOptions, MultiPageOptions and probably more. A repo-wide search for the old name should turn up no remaining uses. A test should read the rectangle from Python and check its values. It should also confirm that editing the returned copy leaves the record unchanged until the setter is called.